The generated protobuf Write methods, this leaderboard entry among them, cast every scalar field to int, long, uint or bool before writing it, even where the field probably already has that type. The casts add noise, and they would quietly truncate a value if a field's type were later widened. I want the scalar writes to pass the fields as they are, with the bytes on the wire unchanged.

Today Write puts score under key 3 every time. It puts position, score2 and rewardPosition under keys 4, 7 and 8, and score64 under key 9, each only when nonzero. Every value goes through a cast to int or long first. If those match the declared types, the casts do nothing at run time. Their real effect is to fix which ProtoOutput.Write overload is chosen, whatever the field type is. So if someone widened score to long, the cast would still pick the int overload and truncate without any warning. Without the casts, overload resolution follows the declared type.

The risk runs the other way. If any field's declared type differs from its old cast, the call moves to another overload and may change the encoding, for example uint against int varints for negative values. I still need to check each declaration. The (ProtoItem) cast on player stays, because it selects the message overload. The zero-skip conditions stay as they are. The sibling model and config writers get the same cleanup. A round-trip test should show that the encoded bytes are identical before and after, for negative values, zero and a large score64.